The picture flipper has no tests for its touch gestures, so the behaviour people rely on can break without anyone noticing. That covers a short drag snapping back, a longer drag flipping to the next or previous picture, and refusing to flip past the first or last picture. It also covers a pinch zooming in and a drag then panning the zoomed picture within its vertical bounds. There is also a gap in panning: once a zoomed picture has been panned far enough that one of its edges sits inside the screen, a further drag should flip the page.

The gesture code decides through `canFlip` whether a drag moves the picture or flips the page. After the vertical clamp on `TranslateY`, it currently ends by setting `canFlip` to false and returning false. So a zoomed picture never hands the drag back to the page, even when its horizontal pan has pulled an edge inside the screen. I want to allow the flip when `TranslateX` is positive and `ScreenWidth + TranslateX - imageWidth` is above zero, and in the mirror case when it is negative. I am keeping this next to the existing clamp rather than moving it to the page side, because the transform and `imageWidth` are already at hand there.

I also want to pin the existing behaviour with the `Run` script harness, which returns a display string before the first step and then one per step. On the unzoomed set, a -200 drag must give back `Launched` unchanged. A -350 drag must bring picture 2 to x=0 with its neighbours at -900 and 900, and a 350 drag must return to picture 1. A second 350 drag on the first picture must be refused. I will only assert that picture 1's line starts with its name and "x=", because its exact offset may be a rubber-band value I don't want to fix. The other two lines must stay parked exactly as before. The mirror case is three -350 drags: the first two should land on picture 3, and the third is refused while pictures 1 and 2 stay unchanged.

For zoom, "pinch 3" should give scale=3 at the origin. "drag 0 500" should stop at y=450, which shows the vertical limit. A following "drag -350 0" should pan to x=-350 rather than flip, with y reading 400. I'll assert those values as they come out. Everything after picture 1's line should still equal `Launched`, which confirms that no flip happened.